The customer code stays filled in when the user edits the customer name without clearing it completely. A later search then silently runs against the old customer even though the name on screen now says something else. Any change to the name should drop the code, so the user is prompted to pick a customer again. Selecting a customer or loading one must still leave both fields filled.

Right now txtCustNm_TextChanged clears txtCustCd only when the trimmed name is empty. Overtyping or partly editing the name leaves the previous code in place, and the search keeps using it. The simplest rule is to clear the code on every change to the name, whitespace included. I want that over trying to compare the name against the stored customer, which would mean a lookup on every keystroke. The catch is that TextChanged also fires when the code itself sets txtCustNm.Text. Any place that assigns the code first and then the name would see the code wiped straight away.

There are three such places in this file. In the popup handler, code is assigned before name, so I swap them. In the two spots that fill the name from WJ030 via sangho_030, nothing sets txtCustCd afterwards, so I assign custCd after the name in both. If the query finds no row, the name becomes empty but the code is still set, which matches what was loaded. Other places in the project may write txtCustNm.Text, and those still need checking.

A test should cover three cases. Editing part of the name after a selection leaves the code empty. A popup selection leaves both fields filled. Loading a customer by code fills both fields.